The setup downloader always fetches the zip and its hash from one fixed production site. That means nobody can try it or test it against a local server. The download location should be overridable from the environment, with the production site still used when no override is given.

Right now Site is a compile-time constant, and ZipUrl and HashUrl are constants built by concatenating onto it. The only way to point the downloader somewhere else is to edit and rebuild. For local tries and tests I want to redirect the download without touching code. An environment variable is the least intrusive option because it needs no new command-line parsing and no UI. I'll read AETHER_SETUP_SITE and fall back to the existing address with the null-coalescing operator.

A value read at runtime can't be a const. So Site becomes static readonly, and ZipUrl and HashUrl have to follow. Each one concatenates Site, so neither can stay a constant. Static field initializers run in textual order, so Site is set before the two URLs that use it. Anything elsewhere that uses these as constants, such as attribute arguments or switch labels, would stop compiling, so I should check the usages. An empty or trailing-slash value isn't normalized: an empty string is not null, so it wouldn't fall back, and a trailing slash would give a double slash. A test should check that the unset case gives the production URLs and that a set variable shifts both ZipUrl and HashUrl.